The region headers and inline comments in the shell's service registration code label each block with opaque internal codes like "001 Finanzierung (p001)", "002 Dialoge (p002)", "(start)", "(data)" and "(services)". Nothing in the solution explains what these codes mean, so a reader cannot tell which assembly or namespace a block of registrations belongs to. Please relabel these sections so each one names the project or namespace it registers. The result should make it easier to find where a service comes from and to keep the registration order understandable. Registration behaviour must stay exactly the same.

The composition root has two methods, RegisterServices and RegisterPopupServices, plus InitializeModules. They group Unity registrations into #region blocks. Each block carries a label made of a German area name and a parenthesised code: "Anwendungsrahmen (start)", "Datenzugriff (data)", "004 Entitäten (p004)", "002 Dialoge (p002)", "003 Online-Banking (p003, bank)" and "001 Finanzierung (p001)". An inline comment in the entities block says "(services)", and the comment in InitializeModules reads "001 Finanzierung (p001)". Where these codes come from is unclear. They say nothing to someone reading the file, and the numeric prefixes suggest an ordering that the registration sequence itself doesn't follow. The blocks run 004, 002, 003, 001.

I want each label to point to something a reader can look up in the solution. The code already shows the namespace behind every block. The application-frame registrations use DefaultApplicationModel and the related types, so that block becomes "Rendazo.ApplicationModel". The entities block registers types from Rendazo.MeinGeld.Services.PocoEntities. The dialog popups come from Rendazo.MeinGeld.Services.Dialogs. The online-banking dialogs live under Rendazo.MeinGeld.Services.LetsTradeInterface. The financing module is Rendazo.MeinGeld.Modules.Finanzierung.FinancingModule. I'll keep the German area names because they describe the purpose of each block, drop the numeric prefixes, and replace each code with its namespace.

I could have tried to define the codes, for example in a legend comment at the top of the file. That keeps an indirection nobody needs when the real namespace fits in the header. Renumbering the blocks to match their order would still leave meaningless numbers in place. Moving the registrations so the old numbering reads in order is out of the question: the order is intentional. The data provider has to exist before the entities, and the rule manager is created and registered as an instance in the entities block. Reordering would risk changing behaviour for a purely cosmetic goal.

The Datenzugriff header is a special case. It already names DataProviderContainer and the SQLite unit of work, so I'll just drop the "(data)" code and not add a namespace. The SqliteUnitOfWork it opens is in Rendazo.MeinGeld.DatabaseAccess, but the header already says enough. In the entities block, the comment about executing Termine names CheckTermine, which lives in Rendazo.MeinGeld.Services.Terminverwaltung. I'll replace "(services)" with "(Rendazo.MeinGeld.Services)" as the broader project, so the rest of the sentence about the rule manager stays readable.

The same region names appear in both RegisterServices and RegisterPopupServices. I need to use identical wording in both so a search for one label finds every block for that project. The InitializeModules comment has to follow the same scheme. #region text and comments don't affect compilation, so no registration, lifetime manager or named instance changes. I'll leave every RegisterType, RegisterInstance and Resolve call untouched. I should still search the rest of the repository for the old p00x codes, in documentation or other composition files, so the naming stays consistent.

No new test is needed because nothing executable changes. The existing startup or container-resolution tests, if any, should still pass unchanged. The build must succeed, and resolving FinancingModule and the named popup services such as "DialogBox" or the PinDialog constant should behave as before. A quick manual start of the shell is enough to confirm the container still resolves everything.